Two gameplay bugs need fixing. Enemies only ever play their first squeak sound and never the second. Picking up a Clock adds 0.5 to the infection bar's fill as it was read during the last Update, so any drain since then is lost. Both should behave as intended, with tests that catch a regression.

In Enemy, the squeak branch picks a sound with Random.Range(0, 1). The int overload excludes its upper bound, so the index is always 0 and audioSources[1] never plays. The fix is to widen the range to (0, 2). In UIControl.fillBar, the new value is cur_fill + 0.5f. cur_fill is cached during Update, so a drain that happens after that read gets overwritten. Reading InfectionBar.getFill() at pickup time adds to the current value instead. The clamp to 1 probably still happens in setFill, but that needs a look.

For the enemy test, I search seeds until the first Range(0, 1000000) roll is below 5 and the next Range(0, 2) roll is 1. Then I re-init with that seed, run one frame, and assert that some enemy's second AudioSource played once. This assumes the enemies' rolls come first in the frame. The existing Clock test expects fill + 0.5. It now has to expect fill - 0.02/60 + 0.5, with a tighter tolerance, because the frame drains the bar before the pickup adds.